The spectral band and spectral range compositions set their default Frequency Distribution with a bare integer. It is unclear which option that number picks, and it silently breaks if the enum is reordered. The default should name the intended choice, exponential distribution, in the same way as the other stimulus property groups.

Right now SpectralBandComposition and SpectralRangeComposition pass a literal 0 as the default to EnumDropdownDisplay for FrequencyDistribution. The intended default is exponential, and I assume Exponential is probably the member at 0, though I still need to check the enum. If it is, swapping in (int)FrequencyDistribution.Exponential changes nothing at runtime and only makes the intent readable. If it is not, the literal was picking the wrong option and the named member fixes it. I'm applying the same replacement of literals with named members across the MultiBurst, FM and Clicks property groups. RandomizedDoubleClickPresentation already uses (int)GenerationPhase.Trial, so there is precedent.

I'm keeping the int cast rather than changing the attribute to accept an enum directly. Attribute arguments must be compile-time constants, and an enum-to-int cast is one, so the attribute signature and every other caller stay untouched. One thing to verify is whether EnumDropdownDisplay reads the int as an enum value or as a position in the FrequencyDistributionChoices list. The cast is only right if those agree. A test should confirm that freshly created instances of both classes default to FrequencyDistribution.Exponential.